If the voice marketplace page is opened before the user signs in, it keeps showing the "not available" state even after the user signs in. It should list the shared voices once a role resolves, whether from a sign-in or a restored session, without needing the page to be reopened.

Today Marketplace runs all of its gating in OnAfterRenderAsync, and only when firstRender is true. Its own doc comment says a role that changes later is not picked up until the page is created again. If the page renders while the user is signed out, it settles on the not-available view and stays there. The fix is to subscribe to AuthState.OnAuthChanged in OnInitialized and, when it fires, rerun the same gating through InvokeAsync(() => OnAfterRenderAsync(true)). That reuses the existing logic instead of duplicating it, and it puts the call on the renderer's dispatcher.

The component then has to implement IDisposable and unsubscribe, so a closed page does not leak the handler or react to later events. Feature flags still resolve only once, so the doc comment needs updating to say that. Whether rerunning gating triggers a fresh render probably needs a check, since this path is not a normal lifecycle call. The test should render /voices/marketplace signed out, wait for the not-available element, sign in, and then assert that the card name "Warm Alto" from the stubbed marketplace answer appears.